At year end, the best tenant's talk and the year's sale results open, but the new year has already begun underneath them: the year counter advances and month data rolls over at once. The new year should start only after the year's results are closed, and the results should rank the store on the whole year's sales. The skill shop should then open.

Today the year-end path opens talk 70 for the best tenant and the sale result window together. In the same frame it bumps Apdat.save_.ints[1], resets ints[2] and shifts report_month_plus. The old test even expects TYPE_TALK to sit just after TYPE_SALE_RESULT in the window stack, with the year already advanced. That means the ranking shown is computed against a year that is already over. I'll replace the clearPending_ flag with a newYearPending_ flag. The year end opens the sale result first and the talk on top, and the new-year work waits until those windows have closed. The clear window's system save still waits on clearForm_.

The ranking also changes to score the year's sales on the rows' monthly scale, together with reputation and quality. A month of 100 probably no longer ranks, so the test uses 1200. The test should pin down the order and the timing. The talk is on top with SubForm.tenant_data as the best tenant. Popping it reveals TYPE_SALE_RESULT with P.now_departRank below 9999 while ints[1] is still 0. After the windows close and one frame runs, TYPE_SKILL_BUY_TOP opens, ints[1] is 1, ints[2] is 0, and the sales have rolled into report_month_plus[1][3].